In the Finance payment form, when the advance-payment box or the change/debt amount box is empty or holds text that isn't a plain number, settling a payment throws an exception instead of going through. The amounts should be read tolerantly, so a blank or malformed entry counts as zero and the user isn't stopped by a crash.

Right now the form reads txt_进预收款 and txt_找零 with Convert.ToDecimal in four places. These are the advance-payment amount when its box is visible, the change amount when lb_找零 shows the change text (plus the advance amount when is_找零自动变成预收款 is set), and the debt returned when the balance label shows the debt text. Convert.ToDecimal throws a FormatException on an empty string or stray characters. A user clearing a box or typing something odd therefore crashes the calculation.

The project already has a DataType.strToDecimal helper. Probably it returns 0 for unparsable input, but I'll confirm that before relying on it. Switching to it keeps behaviour the same for valid numbers and doesn't scatter try/catch or TryParse blocks through the form. The additive path under is_找零自动变成预收款 matters most, because it reads txt_进预收款 even when that box may be hidden and untouched. Other Convert.ToDecimal calls elsewhere in the file still need a look. Tests should cover an empty box, whitespace, a non-numeric string and a normal value in each path.